BOM XML that begins with an XML declaration or a leading comment is rejected as an unknown version, even when its root element carries a valid version namespace. Such documents should be recognised and migrated like any other, because valid, ordinary XML files often start with a declaration.

Right now the version check switches on bomXmlDoc.FirstChild.NamespaceURI. FirstChild is simply the first node of the document. When a file begins with an XML declaration or a comment, that node has an empty namespace, so the switch misses every version case and the document falls through to the unknown-version error. The existing comment even admits this: it assumes the first child is the root element. DocumentElement always returns the root element no matter what precedes it, so switching on its namespace fixes the problem at the source. It is better than skipping declaration and comment nodes by hand, which would also have to cover whitespace and processing instructions. The cases for UriUID_v3 and UriUID_v2 stay the same.

DocumentElement can be null for a document with no root. CreateXmlFromString probably fails to parse such input, but that needs a check. I will rewrite the comment to match the new behaviour. Tests should cover a v2 document with a leading declaration, one with a leading comment, and a bare v3 document, and show that each resolves to the right version.